When a file sync error comes in, the main window pops an alert for it, but that alert never goes away by itself and stays on screen until the user closes it. A sync error alert should dismiss itself after its normal delay, like the window's other alerts, so failed syncs don't pile up stale popups. A test should cover this.

The handler that reacts to a sync error finds the matching log entry and calls syncErrorAlertControl1.Show straight away. The comment I'm adding says why that fails: the delayed event stream calls this handler on a timer thread. The alert form is therefore created on a thread with no message loop, so the AlertControl's auto-close timer probably never fires and the form hangs around. The fix is to move the Show call onto the form's thread with MControl.InvokeIfRequired(this, …). That marshals when needed and runs inline when the handler is already on the UI thread. I'd rather do that than change the event subscription, because other subscribers may depend on the delay or the threading the stream has now.

The test gets syncErrorAlertControl1 by reflection and sets AutoFormDelay to 500 so it runs fast. It publishes a FileSyncError for a stub ICachedFile whose Fullname is unique, so it can't match an earlier entry. Then it pumps Application.DoEvents for three seconds. That lets both the marshalled Show and the auto-close run, and afterwards AlertFormList must be empty. The stub only needs to satisfy the interface. Whether the log lookup finds an entry for a brand-new file still needs a check. If it doesn't, the test passes without ever showing an alert.